A brand-new shop opens with no tills and no walk-in customer. Billing and money code refer to the tills by id (A1 for cash and so on), so every shop and every test fixture has to sync its own accounts before a sale or payment can land anywhere. A new shop should start with the five tills (cash, bank, UPI, card, cheque) and a walk-in party. These must reach the server and other counters like any other record. Separately, a purchase that repeats a handset number, whether already in stock or beeped twice onto the same bill, should be refused cleanly and leave nothing half-saved to sync.

Today this test helper, Shopfront.Open, syncs a company and three payment accounts (A1 cash, A2 bank, A3 upi) before it sets up the catalogue and supplier. The billing and money fixtures do the same with five accounts. The tills are referred to by fixed ids such as A1 and A2, yet a fresh shop's bootstrap has no accounts and no parties at all. A real new shop would therefore have nowhere to put a cash sale and no walk-in to bill a nameless buyer to, until someone creates them by hand with exactly the ids the code expects.

My plan is for a new shop to hold the tills the code names by id, A1 to A5 with types cash, bank, upi, card and cheque, plus one walk-in party, straight from bootstrap. I prefer this to keeping the accounts in every sync payload, because the ids are a contract of the code and not a choice the shop makes. If each caller has to know that contract, tills will be missed or mistyped. With defaults seeded, the fixtures can drop their account lists, and the summary comment becomes "a new shop … (its own tills)".

The hard part is that the server first hears of these tills through ordinary saves. A sale into A1 or a payment out of A2 has to carry the till itself along with its new balance. Otherwise a second counter opening from the server would see a balance change on a till it has never seen. The money and billing tests on other counters will check that the tills stand identically there, and that the only party is the walk-in. I still need to check how bootstrap and the outgoing change queue treat these defaults, so that they are not pushed twice and not lost.

Adding a walk-in changes what "the only party" means, and every Parties.Single() in these tests becomes ambiguous. Where a test means the supplier, I will select it with Type == "supplier". That applies to the purchase balance checks here and to the returns tests elsewhere. The core test renames its customer to C1 and looks it up by id.

The duplicate-IMEI test currently accepts any exception, which is too loose. A refused purchase should throw NotSavedException. It should also refuse a number that is not yet in stock but appears twice on the same bill, with the message "356789012345689 is already on another handset in the shop's books." The later lines in this file still expect "356789012345689 is already on another unit" from the other save path, so I am keeping that wording untouched. After both refusals, the local books must still hold one purchase, one unit and a supplier balance of 11800.

What the tests should fix in place: after the refusals, a sync has to succeed and leave one stock unit locally. A second counter opened against the same server has to see exactly one purchase and one unit. That proves a rejected purchase queued nothing that the server later applies. The billing test will pin that a walk-in bill with cash lands in A1, with 1180 after the first bill and 1770 on another counter after the second. The money test will pin A1 at 9000 and matching till balances across counters.